On Mono, once the dispatch list is opened from the sales screen, clicking it does not really activate it. The sales screen, which is a dialog, keeps the activation, so the list's driver box cannot open or take typing. The list should become active and usable when clicked, while the register stays usable.

In frmFrontOffice, case 8 creates a Frm_Dispatch and calls Show(Me) with TopMost set to True. This keeps it modeless, owned by the sales screen and on top. The comment there claims this lets it take the mouse, but on Mono it does not. When a modal window has no modal context, Mono hands a click on another window back to it. Every dialog that closes takes the sales screen's context with it, including the settings dialog that opened the list. So the list only ever shows; it never truly activates.

The fix belongs in Frm_Dispatch, not here. While the list is open, and the owner is modal with an empty context, I give the owner a fresh ApplicationContext whenever the application goes idle. The handler is removed on close. Here I only rewrite the comment so it no longer credits TopMost and ownership with activation, and I point to Frm_Dispatch for that. A test should check, on Mono, that clicking the list after the settings dialog closes activates it and its driver box takes keys.